The tutorial data entity has a misspelled property, `FingetRotate`, which is filled from the `FingerRotate` column. A comment exists only to explain the mismatch. The property should be spelled `FingerRotate` so it matches its source column and callers can find it under the expected name.

`TutorialData` reads the `FingerRotate` column with `data.GetInt("FingerRotate")` but stores the value in a property named `FingetRotate`. A comment above that assignment exists only to explain why the names differ. The typo is in the property name alone. The column key is already correct, so the loaded value doesn't change. I'll rename the property and drop the explanatory comment, because it stops being true once the names match. The other properties and their setters stay as they are. I won't keep an alias or forwarding property under the old name, since that would keep the typo alive.

The property has a public getter, so other code probably reads `FingetRotate`, for example to rotate a tutorial finger pointer. I still need to search the project for every use and update each one. Otherwise the build breaks, and any reflection or string-based lookup would fail quietly. A test should load a row that has a `FingerRotate` value and check that `FingerRotate` returns it.